Each time something asks HeroManager for the hero preview texture, a new preview camera and render texture are created and left running. They pile up and waste memory and rendering time. The preview background should also be transparent, but it is not. Repeated requests should share a single preview that keeps updating, with a transparent background.

Today GetHeroRenderTexture creates a 580 by 828 RenderTexture and a new "CharacterPreviewCamera" GameObject on every call, and parents the camera under the manager. Nothing reuses or tears down the earlier ones, so every caller adds another camera that draws the CharacterSnapshot layer each frame. The comment says the clear background leaves everything else transparent. However, the camera's clear flags are never set, so backgroundColor = Color.clear probably has no effect while the default skybox clear is used.

I'll keep a reference to the camera GameObject in a previewCamera field on the manager. On later calls, if that reference is non-null, I return its Camera's targetTexture and skip building another rig. Caching the camera rather than the texture keeps the camera and its texture together. If the camera gets destroyed, Unity's null check lets the method rebuild it. I'll set clearFlags to SolidColor so the clear colour is actually used, and fix the comment to match. Callers now share one texture, so I still need to check that none of them releases or resizes it. A test should check that two calls return the same texture, that only one preview camera exists under the manager, and that pixels outside the hero have zero alpha.